The method that rebuilds the Facebook video grid and ends the busy state is named `br`, which tells a reader nothing about what it does. It should get a descriptive name, so callers and the doc comment on `GetFaceBookVideos` are easier to follow and maintain.

`GetFaceBookVideos` fills `facebookVideos` and then queues `br` through `Dispatcher.BeginInvoke`, because the upload completion calls it off the window's thread. `br` rebuilds the Facebook grid and clears the busy state: it turns the menus on, clears importing and enables the grid. Its name hides all of that, and the summary on `GetFaceBookVideos` has to name it too. I am renaming it to `showFacebookVideos`. That fits what it does and follows the lowerCamel form `br` already uses, so I am not also changing the casing convention in this pass.

This is a pure rename with no change in behaviour. Every reference has to move: the `new Action(...)` in `GetFaceBookVideos`, the doc comment, and probably other call sites elsewhere in the class or in XAML handlers that I still need to search for. The build itself will catch any code reference I miss, but not the plain-text mention of `br()` in the doc comment. The one thing a test or smoke check should confirm is that the grid still refreshes and the busy state clears after an upload.